The test harness counts completed agent initializations, but it only starts counting when the first test calls Start(). The initialization the agent begins during Program.Start can finish before counting begins, so it is missed, and Start() then forces an extra reconnect on every fresh run. Every initialization, including the startup one, should be counted from the moment the agent starts. Start() should force a reconnect only when none has completed yet.

Right now Initializations begins at -1. On the first call to Start() it is set to 0, the private InitializationCallbackCore field on Program.mainform is wrapped so each completed callback increments the counter, and InitializeCM is called unconditionally through Reconnecting. But the agent already starts initializing in Program.Start, on the UI thread, before its message loop runs. That startup callback can complete before the wrapper exists, so it is never counted, and the forced reconnect adds a second initialization that is probably not needed. The wrapping also runs from the test thread and swaps a field the UI thread may read at the same moment.

I'll move the wrapping to the UI thread, right after Program.Start and before the message loop. No callback dispatched through that loop can then run before the wrapper is in place, so the startup initialization is counted too. With that, the -1 sentinel and its setup block go away: Initializations starts at 0, and Start() calls Reconnecting only when the count is still 0. The wait on IsInitialized and CurrentTask == PTSTask.None stays as it is. I still need to check how Reconnecting uses Initializations, because it probably waits for the count to rise. A test should show that after startup the counter reaches 1 without any forced reconnect, and that later calls to Start() do not reconnect.